In `GetAccessRightInformationByAccessRightObjectKey`, the string that collects timing notes for the debug trace is named `traceMsg1`. The name does not say what it holds, and it matches a loose numbered-suffix habit found elsewhere in the component. It should get a descriptive name so the method is easier to read and maintain. Behaviour and the logged text must stay exactly as they are.

Today the method builds a string, starting with "GARIbAROK (cached) accessRightObjectKey=…". It appends `ka=` with the stopwatch time after the cache lookup. If `accessRightDetail` is non-null, it also appends `kb=` after `GetActiveAccessRightsInformation`. When `Log.IsDebug` is set, the string is logged inside the "HCDT 160 total ms=…, details=…" message. The `1` suffix on `traceMsg1` means nothing, because there is no second message. The value is really the details part of that log line, so `traceDetails` fits and matches the `details=` label it feeds. I choose this name over reusing `diagDetails` from the sibling code to keep the "trace" meaning that the debug log already carries. The same clean-up goes on in neighbouring code: `person1`, `result1`, `persons1`, `credentials1` and `array` become names that describe their contents. I do it in one pass so the style stays consistent.

This is a pure local rename, with four uses in one method and no change to the public surface. I only need to make sure every reference is updated so it still compiles. I also need the interpolated text to stay byte-for-byte the same, since anyone grepping logs for "HCDT 160" or "ka="/"kb=" depends on it. A test would at most pin down that the method still returns null when the cache misses. It would also check that the debug message format is unchanged when debug logging is on.